The cache-reading code is hard to follow because one name means three different things. In the key reader, "block" is the loaded index bytes. In the entry reader, the same bytes are called "entries" and "block" is the callback that loads a data block. In the header lookup, "block" is the header text. The size and address that point at the response headers are also called "data", which hides what they hold. I want names that say what each value is, with no change in behaviour, so the parsing can be reviewed and changed without misreading it.

This code walks index entries. Key reads a length at offset 32 of an entry and takes up to 1024 − 96 printable ASCII bytes, starting at offset 96, as the key. Entry reads two sizes at offsets 40 and 44 and two addresses at offsets 56 and 60. It checks that both sizes are within 1..MaxBody, then uses Stream to pull two byte runs through a Func<int, byte[]> loader. The first run becomes hdr, and its text is later searched by Header for NUL-separated, case-insensitive header lines. The second run is the body. The logic is sound. The names are the problem.

The word "block" is overloaded. In Key it is the index byte array. In Entry that same array is called entries, while block is the loader delegate. In Header it is a string of header lines. Anyone reading Entry next to Key could easily take Key's block for the loader, or think the two functions take different inputs. The pair dataSize/dataAddr has the same fault. Its result goes straight into hdr, so it is the header stream, but "data" suggests the payload and blurs it with bodySize/bodyAddr.

I'll rename, not restructure. The index array becomes index in both Key and Entry, so the shared input has one name. The delegate in Entry keeps block, because it does load a block and that is what Stream expects. The header string in Header becomes headers. dataSize and dataAddr become headerSize and headerAddr, matching hdr and the body pair beside them. The comment about both sizes being checked within 1..MaxBody still reads correctly, and the condition stays exactly as it is with only the variable name swapped. I considered wrapping the offsets in named constants or a small struct. That would widen the change beyond what the confusion needs, and it would touch the bounds checks I want to leave alone.

While I'm in the file, the Math.Min call in the bounded read has an explicit (long) cast on max. s.Length is already long and max is probably an int, so it converts implicitly and the same Math.Min(long, long) overload is chosen either way. The cast adds noise without changing the result, and the following (int) cast and buffer sizing are untouched. In the same spirit, the AccentPreset field declared as String should become string, so the alias use is consistent.

Since every rename is a local parameter or variable, no callers need to change. The parameter names of these private static methods are not visible outside the class. I still need to check for any named-argument calls inside the class before renaming. No test should need to change. The existing coverage of entry parsing should pass as it is, ideally including a real key, a key whose length overruns the index, header lookup regardless of case, and an oversize header or body size being rejected. If those cases aren't already tested, they are worth adding, so that they confirm the offsets and limits behave identically after the rename.